The step-down arrow on the numeric spin editor can leave a value below the configured minimum after it rounds to the increment. The over-step alert for the fourth and fifth quick-amount buttons also checks the minimum against the wrong amount. Both should respect the minimum correctly.

When the editor steps down, the handler only checks that spinEditNumerical.Value is above MinValue before stepping. It then rounds (current − Increment) / Increment up with Math.Ceiling and multiplies back by Increment. If MinValue is not on the increment grid, the result can land below MinValue. For example, with MinValue 5, Increment 10 and a current value of 7, the result is 0. The simplest fix is to clamp the computed result with Math.Max against MinValue. Blocking the step outright would stop the user from reaching the minimum at all.

For buttonX4 and buttonX5, the check currently compares MinValue with the button's label parsed as a decimal. These buttons probably apply half of their labelled amount, so the alert should compare against int.Parse(text) / 2, using integer division. That truncates odd labels. A non-integer label would throw, which the surrounding try presumably absorbs, but that still needs a look. Tests should cover stepping down from an off-grid value near MinValue, and firing OnOverStepAlert when MinValue is between half the label and the full label.